The profit-warning settings save writes its business log rows (for business projects, business trades and cooperating merchants) under a log type taken from a separate older enum, while other log writers are moving to the shared business-log type enum. Warning-configuration changes should be logged under the operating-warning parameter configuration type of that shared enum, so these rows can be told apart and filtered alongside the rest of the business log.

Today the save method loops over three comma-separated id lists: BusinessProject, BusinessTrade and MerchantId. For each id it calls BusinessLogHelper.RecordBusinessLog with (int)BusinessLogType.PROFITWARNING, the parsed id, the table name (T_BUSINESSPROJECT, T_BUSINESSTRADE or T_COOPMERCHANTS), the owner, the JSON content, OperationEnvType.PC, 0 and the user's id and name. The type value is the only thing this task changes here. It comes from BusinessLogType rather than BusinessLogTypeEnum. Other writers are converging on BusinessLogTypeEnum: the contract sub-record update is moving to 经营项目变更日志 and the examine sync failure is moving away from GeneralBusiness.T_EXAMINE. So these three rows would be the odd ones out.

I switch all three calls to a single BusinessLogTypeEnum member for operating-warning parameter configuration. If that member does not exist yet, I add it there. I keep one type for all three tables and let TABLE_NAME tell them apart, which matches how the rows are written now. I also keep the rest of each call unchanged: arguments, loop and transaction. The int.Parse behaviour flagged in the comment is a separate concern. It is not touched by this type switch and needs its own look.

The numeric value of the new member probably differs from PROFITWARNING's. Any screen or query that filters business logs by type needs a look, as do rows already stored under the old value. I should also check that the overload these calls bind to still accepts this argument shape after the helper's rework. A test should save a warning configuration with ids in each of the three lists. It should assert that every resulting row carries the new type value and the right TABLE_NAME and BUSINESS_ID.